Resuming from a saved reader state crashes with an unhelpful NullReferenceException when the state file can't be read. The reader should fail with a clear error that the saved state is unreadable, so callers can report it or recover.

Right now the constructor sets page and header sizes on m_appVariables, configures log4net and calls DeSerialize, ignoring its result. The next step reads and writes m_appVariables fields, such as m_strDestFolderPath. If loading the saved file fails in a way that leaves m_appVariables null, which is probably because DeSerialize replaces it with what it reads, that step throws a NullReferenceException far from the cause. The same pattern sits in two other reader constructors, so all three need the same guard. I also need to confirm that each DeSerialize really returns a success flag.

I only throw InvalidDataException when DeSerialize reports failure and m_appVariables is null. I don't throw on every false return, because a failure that still leaves usable variables would keep going as it does today. I need to check that System.IO is imported for InvalidDataException. Tests should cover three cases: a corrupt or empty state file gives that exception with "Unable to read the saved reader state.", a valid file still applies the destination path override, and a failed load that keeps m_appVariables non-null still continues.